Several test classes each build their own Root subclass that repeats how Root.Run sets up the program: config, temporary files, documents, commands, dialogs and main window. Each copy tears things down a little differently. The tests should share one setup and one teardown so they stay consistent, and so a change to startup only has to be reflected once.

In the import tests, ProgramFixture inherits Root. Its constructor creates a temp folder, loads FixedDatas, and assigns _appConfig, _temporaryFiles, _documents, _commands, _winOsVersion, _dialogs and _mainWindow by hand, then shows the window. Dispose tears down the window, documents, config and temporary files, then deletes the folder. The persons, about-building and output-XML tests each carry near-identical copies. The persons test also opens the common data. Only the output-XML copy closes and unlocks the active document before disposing. The copies have drifted apart: the persons copy never disposes _appConfig, and the about-building copy leaves deleting the folder to its caller.

I'll put one shared TestRoot in the test project. It takes the folder and creates it, has an optional flag to open common data, and owns the static OpenCommonData helper. Its Close unlocks and closes the active document, disposes everything, and deletes the folder only if it exists. It won't show the main window, because the about-building and output-XML tests don't want that, so ProgramFixture calls MainWindow.Show() itself. ProgramFixture then shrinks to passing its folder and calling Close in Dispose. Closing the active document is new for this fixture, so the import tests need rerunning to confirm that teardown still passes.